The medical insurance (医保) interface test page has two gaps. The 统一接口调用 tool should send the interface number and the JSON the operator types exactly as entered, and show the platform's answer as raw text. 撤销结算 (interface 2103), given a settlement id, medical visit id and personnel number, should cancel the settlement once, and on a second attempt show the platform's refusal instead of an error or a silent no-op. Operators rely on this page to check the platform against our books.

The service behind the test page is IMedicalSiService. It already settles a sale through CalcSaleDrugAmount, and YbBillLogDal keeps the bill with setl_id and mdtrt_id. The page needs two debug entry points on that service. One posts an interface number with the operator's JSON, unchanged, and returns the raw response string. The other calls 2103 with a settlement id, visit id and personnel number plus two more string arguments, probably the insured area and the operator. Both return text for the page to show. I keep the free-form post literal rather than passing it through the typed request builders, because the point of the tool is to see what the platform does with exactly what was typed.

The cancel needs care. It is a page-level action on a 门诊慢特病 visit and does not go through local bookkeeping. So it must not touch the local bill log the settlement centre reconciles, or the reconciliation test breaks. A repeat cancel should pass the platform's message through. It must not be wrapped in our 【错误】 marker or swallowed. The YbPlatformStandIn fixture probably needs to answer 5203 with setlinfo and to answer a second 2103 on the same setl_id with an "已撤销" refusal, and that still needs a check.

The test makes a mixed-settlement sale of one item at 3m and looks up the bill. It posts 5203 through the typed-input path and parses medfee_sumamt as "3.00". Then it calls the cancel twice: the first call has no 【错误】, and the second contains 已撤销.